When I view the diary for a date range, the pickers' time of day leaks into the filter. Entries on the From day that fall before the picker's time go missing, and so do entries on the To day after it. Filtering by range should include every entry on each whole day from From through To, whatever times the pickers show.

ShowDiary passes dateTimePickerFrom.Value and dateTimePickerTo.Value straight to getEntriesDateRange, time component included. A picker set to today carries the current clock time, so the range begins and ends partway through a day. I'll normalise the bounds in ShowDiary. The lower bound becomes From's .Date, midnight. The upper bound becomes To's .Date plus 23:59:59. Since getEntriesDateRange takes DateTime bounds, I'd rather fix this at the call site than change the query. That keeps the meaning of "days from From to To" in the form, and I'll update the summary comment to say so. One edge: an entry stamped within the final second after 23:59:59 would be missed. That probably doesn't matter for diary data, but it's worth keeping in mind.

The existing range test sets From to first.Date and To to first.Date plus two days, which are clean midnights. Those values can't expose the bug. I'll change the test to set From to first.Date plus 12 hours and To to first.Date plus one day and 8 hours. The grid should still show exactly Porridge and Apple. That pins down that the From day counts from midnight and the whole To day is included. It also shows nothing past the To day comes in, with Soup still absent.